Several windows in the main UI scene that the headless tests build are only partly furnished. The roulette window has no wheel, no cells, no spin button and no price label. The exchange dialog has no confirm button. The red packet prompt has no button leading to the exchange. The activity form lacks its gift pack panel and carousel. The big gacha effect is missing. Scripts that reach for these parts fail or do nothing, so a test cannot spin the roulette for gems, exchange a prize, or page through gift packs. Each of these windows should be built with the parts its script expects, as the designer laid them out.

FurnishTasks switches on the screen component and builds each window's children with the helpers Part, Holder, Child, List, Items and DrawButton. It handles the prize window, the gacha pages, the gacha prize dialog and the exchange prize list. It leaves out everything the roulette, the red packet prompt and the activity form need. The exchange dialog only gets its list, with no confirm. The gacha gets its pages but no bigGachaEffect. The roulette is the biggest gap now, because RoulettePanel is gaining the fields plates, spins and prices. Its Awake wires each spin button to spin its plate, and its RenderTask fills every plate's machine cells with GemLottery ids in order and writes the LotteryPrice gem onto the price label. With nothing built, those arrays are null and the window falls over.

For the roulette I build one plate of type Normal, with a machine holding a fixed number of RouletteCell children. I use eight cells, kept as a constant. I also build one spin button and one price label under it. The three arrays are parallel. Awake reads plates[i] for every i below spins.Length, so spins must never be longer than plates. RenderTask guards prices with i < prices.Length, but giving all three the same length is simpler than relying on that guard. I don't build a second plate type: the tests only need the normal wheel, and each extra plate would also need its own LotteryPrice row.

RenderTask stops collecting ids at the first missing GemLottery row or when the cells are full. So a config with fewer rows than cells just fills fewer ids, and the cell count only caps how many are used. If the LotteryPrice row is missing, the label stays empty and Spin returns early. Spin also refuses while ActivityManager.Rolling is set or the user cannot pay the gems. For this to work, LotteryPrice needs a gem field. ActivityManager needs a call that sends CsGemLottery, the counterpart of the existing CsGemLotteryInfo with the same type-minus-one index. DataMaker has to parse list-typed fields, because GemLottery is held as an IList.

The activity form gets a pack panel with two PrizeCellMgr lists, weaponList and prizeList. Both clone a small PrizeCell prefab with a desc label. Inside the panel goes a GiftCarousel backed by a DynamicListCarousel with two pages: the page shown and the one filled off screen. Each page holds three GiftCarouselItemPack holders with colliders so they can be clicked. A StaticIndicator gets one sprite per slot and points back at the carousel. I reuse the slot count for the indicators because it doubles as the number of pack kinds the carousel turns through. That dual meaning goes into the constant's comment. Whether the carousel code really expects exactly that many kinds still needs a look.

The smaller gaps are the exchange dialog's confirm and the red packet prompt's confirm. The exchange confirm is drawn and its UIButton is taken, because that field is typed as a button. The red packet confirm uses Scenes.Button with the caption "To the exchange". The gacha gets its BigGachaEffect part with the ArtWords child. The class summary should also list the gacha, roulette, exchange and red packet prompt alongside the windows it already names.

A test should log in, give the user enough gems and click the spin button. It should then check that a spin is sent and a prize comes back. It should also check that a second click while the wheel is rolling sends nothing. The price label should show the LotteryPrice gem value, and the wheel's cells should hold GemLottery ids in order.